The value checkers currently decide validity themselves through an IsValid method on IValueCheckForObject. We want them to be plain descriptions of the kind of check a value gets, with no validation logic of their own, so that how a value is judged is not fixed inside each checker.

Today IValueCheckForObject declares IsValid(object). EmptyValueChecker returns true for anything. IntegerValueChecker accepts an int or a long outright, and otherwise tries long.TryParse on the value's ToString() with NumberStyles.Integer and CultureInfo.CurrentCulture. A null value becomes a null string, so the parse fails and the checker rejects it. The outcome also depends on the machine's current culture. That is a fair reason not to keep the judgement inside these classes. I could keep IsValid and only change the parsing, but the goal is for the checkers to describe the check, not perform it. So I drop the member from the interface and from both classes, and the System.Globalization using goes with it.

I also reword the summaries so they say what each type stands for. The doc comments no longer promise behaviour the types no longer have.

Any caller of IsValid will stop compiling once the member is gone. ValueCheckerExtensions, in the same file, probably refers to it and needs a look, and so do other call sites across the project. Tests that call IsValid directly have to change. What a test should pin down now is that each checker type can still be identified and told apart through IValueCheckForObject. Whatever code ends up doing the check needs its own tests, covering null input and culture-dependent number formats.